In AimSpeed, the field that holds the mouse-look sensitivity captured at startup is called StartGet. The name does not say what it stores, so the aim/restore logic is hard to follow. It should have a descriptive name and behave exactly as it does now.

AimSpeed reads SimpleSmoothMouseLook's sensitivity once in Start and keeps it in StartGet. In Update it sets the sensitivity to (Speed, Speed) while CharacterMotor.isAim is true. Otherwise it writes StartGet back. The existing comment already explains that the value is cached for restoring, so the name should say the same thing without the comment. StartSensitivity does that. This is part of a wider cleanup of unclear local and field names like Fark/Farx, OlDamage and Before, so I'm keeping to pure renames and not touching the logic.

StartGet is a private field with no access modifier, so the rename stays inside this class. Any leftover reference to it here would fail to compile, which makes it easy to catch. I'd still grep the project to be sure. Behaviour should not change. A test would check that sensitivity equals (Speed, Speed) while aiming and returns to the original Start value once aiming ends.